The runtime code is cluttered with leftovers that add nothing. There are redundant casts and conversions, such as passing a double through Convert.ToDouble or casting an int to int. There are temporaries that are only assigned and then returned, and magic literals stand where named constants exist. Clean these up so the code reads plainly. Behaviour must stay exactly the same.

In this file the special-value branch of double parsing wraps double.PositiveInfinity, double.NegativeInfinity and double.NaN in System.Convert.ToDouble, which is an identity conversion on a double. The decimal-format helper builds a string in one temporary, trims trailing '0' characters in a second step and then copies it to strVal. The digit-counting helper stores its ushort result in x only to return it. I can return the constants directly, chain TrimEnd onto the ToString call, and return the cast expression directly. None of these alters a value: the format string and InvariantCulture stay the same, and the ushort cast on decimalComps[1].Length minus ntail is kept.

The same cleanup belongs in the sibling runtime files. There I drop the object cast in the null test, the Regex cast on patterns[i] (fine only if patterns is already typed as Regex, which I should confirm), the int and double casts in the double formatter and hex writer, and I swap 2147483647 for Int32.MaxValue. Existing tests should keep passing. Worth pinning are "INF", "-INF" and "NaN" parsing and the trimZeroEnd output.